In DictationSoundGate, the field holding the injected stop-playback callback has an unclear name, `cry`, that says nothing about its purpose and breaks the class's underscore-prefixed field convention. Rename it so readers of the locking and epoch logic can see at a glance that it stops playback. Behaviour must stay the same.

DictationSoundGate takes an `Action stopPlayback` in its primary constructor and copies it into a private field. Its siblings `_sync`, `_recording` and `_epoch` follow the underscore convention, but this one is called `cry`, which is unclear. Where it is called, inside the lock on `_sync`, the epoch is bumped so a pending PlayEnd sees a mismatch, and then the callback runs. A reader has to trace the field back to the constructor to learn that the call stops playback. Since the comment beside it stresses that holding `_sync` makes a tone mid-allocation yield, the name should state the intent directly.

I'm renaming the field to `_stopPlayback` and updating its single call site. Ordering, locking and the epoch increment stay exactly as they are. The field is private, so nothing outside the class should reference it, but a quick search for `cry` is still worth doing. No new test is needed. The existing gate tests should still pass, showing that the stop callback fires under the lock.